The Defect form's update handling keeps a COM reference to the temporary form in `tempForm` and never releases it. The reference stays alive after a failed load-before-update, after an exception, and after the after-update step completes. The form object should be released and the field cleared once the update cycle ends, whether it succeeds or fails, so COM references do not leak.

Today the before-update handler fills `tempForm` and calls `LoadToFormBeforeUpdate`. When that returns false or throws, it cancels the bubble event with an error message and stops there. The after-update handler then never runs, so `tempForm` keeps holding its COM reference with nothing to free it. The after-update handler uses `tempForm`, unfreezes it in its catch, and logs errors. In neither success nor failure does it release the object. Holding SAP UI COM objects across events like this probably leaks references.

I'll add a small private helper that calls `Memory.ReleaseComObject` on `tempForm` when it is non-null and then sets the field to null. The null check and reset make repeated calls harmless. I call the helper on both failure paths of the before-update handler, since the after-update step won't follow a cancelled event. I also put it in a `finally` block of the after-update handler so it covers both success and exception. Doing the release in one shared place, and not inline at each spot, keeps the null guard consistent. A test should confirm that `tempForm` is null after a failed load, after a thrown exception, and after a completed after-update.